Launching TrackerView with a single file argument only opens it when the extension is lowercase, .tdr, .sbk or .csv. A file named like TRACE.TDR or data.Csv is silently ignored. Matching should ignore case so such files open normally.

Today the startup handler looks at e.Args, and when there is exactly one argument it calls main.OpenStartupFile only if the name ends with ".tdr", ".sbk" or ".csv". String.EndsWith with no comparison argument does a case-sensitive, culture-sensitive match, so an uppercase or mixed-case extension fails and the argument is dropped without any message. Windows file names are case-insensitive, so files with uppercase extensions are common and should behave the same. I pass StringComparison.OrdinalIgnoreCase to each EndsWith call. That removes the culture dependency as well as the case problem, and it is simpler than lowercasing the name first. I also update the comment, which currently states that the check is case-sensitive.

Fixing only this gate is not enough. The opening path compares Path.GetExtension against ".tdr", ".sbk" and ".csv" with exact matching and returns if none match, so a mixed-case file would pass startup and then still not load. The save path compares the extension against the expected one and falls back to saveAs when they differ. Both need the same ordinal-ignore-case comparison. Other extension checks, for example in dialog filters, probably need a look too. Tests should cover TRACE.TDR, x.Sbk and y.CSV being opened, and a name like foo.txt, which should still be ignored.